The terminal's HTTP transport has two faults. First, when the device is configured with an IPv6 address, the request URL is built by putting the raw address after "http://". The colons in the address then make the URL invalid or misread, so commands never reach the device. Second, in the async read, the 500 ms limit that should only bound the rest of a reply is counted from when the wait began. A reply that starts late, after a long but allowed wait, gets cancelled almost at once. Both IPv6 devices and slow-to-start replies should work.

Both the async path and the synchronous REST path build the request as "http://" + mIpAddr + "/" + command. For an IPv4 address that is fine. For an IPv6 address the colons mean the Uri constructor either throws or reads part of the address as a port. URL syntax requires an IPv6 literal to be wrapped in square brackets. I'll add one small helper that returns the bracketed form when mIpAddr's AddressFamily is InterNetworkV6 and the plain string otherwise, and use it at both call sites so they cannot drift apart. A null mIpAddr has to keep producing the same empty string it did before, so the helper checks for null before reading AddressFamily. I won't change how the address is parsed or stored. I'll also leave the zone-id case (a scope suffix) for a later look, since brackets alone may not be enough there.

In the async loop, totalWait goes up from zero over the whole request. Before ResponseStarted becomes true, it is compared against mTimeout. After that, it is compared against timeoutControlDataRecieved, which is 500 ms, and that is the same running total. So if the first data arrives at, say, 450 ms, the reply has only about 50 ms left. If data begins after 500 ms, the very next check cancels it. The comment above the loop even describes this as the current behaviour.

The fix is to remember when data began. While the response has not started, I keep setting startWait to totalWait on each pass. Once it starts, startWait holds the last value from before the start, and the check becomes totalWait - startWait > 500. That leaves the pre-start timeout alone and gives each reply its own 500 ms window. I'll update the comments to match. A test should pin down that a reply starting after more than 500 ms, but inside mTimeout, is not cancelled, while a reply that stalls for more than 500 ms after starting still is. A second test should confirm that an IPv6 address yields a bracketed host in the request URI and an IPv4 address is unchanged.